Connection handling in each module reports its basic connection errors to the error handler with bare numbers (1, 2, 3). Nothing in the calls says what each number means, and the only clue is a comment here and there. These calls should name the error they raise or clear. Reported error ids and behaviour must stay exactly as they are.

Today the first-connect path raises error 1 once and clears `_firstConnect`. `ConnectTried` first raises `StateChanged`. It then clears error 1 and sets error 3 to `!IsExist || !bIsConnect`. When the device exists and is connected, it sets error 2 to true. The same pattern appears, nearly word for word, in several module classes. Some use literals like `1u`, some use plain `1`, and some check only `bIsConnect`. Nothing ties these numbers to a meaning. One comment even calls the error-2 call "clear the connect-failure hint" while it passes true.

I want one shared set of named basic module errors on `ErrorHandler`: INIT_CONNECT for 1, TIMEOUT_2S for 2 and DISCONNECT for 3. Every call site will use those names, cast to uint because `UpdateError` probably takes a uint id. I'm not making per-module constants, because the ids are common to all modules and belong next to the handler. Conditions, call order and the true/false arguments stay exactly as they are in every module, including the `IsExist` check in this file. The enum definition still needs a look to confirm the values. A test should check that the three members equal 1, 2 and 3. It should also check that the error states a module reports after a failed attempt and after a successful one match what they were before.